BuildReport2 depends on about forty working variables that it does not declare itself. The report builder should own these values so it compiles on its own and no other routine can change them during a run. The report text itself should stay the same.

Right now BuildReport2 declares only strString20 before its Try block. It still uses many other names, such as sRow20, strDeducteename20, strTDSPaid20 and strdateremitnv20. Those probably resolve to fields somewhere else in the Frm_ExcelUtility partial class, or to implicit declarations. If they are fields, the values are shared with whatever else touches them. That makes the method fragile as the partial class gets reorganised. I want them to be locals of the method, declared together as String in one Dim so the list stays next to strString20. Keeping them as class fields would leave the coupling in place.

Some things need a look first. A few names, like besectionamt20 and strdeductorscount20, may be used in arithmetic, so I need to confirm that String works for every use. Locals also start as Nothing on each call, where fields could keep values from an earlier call. Any other routine that reads these values after BuildReport2 runs would lose them, so those readers need checking too. A test should build the report for a known financial year and compare the text with the current output.